The `On.DialogueBox` hook class declares hook events such as `PrintCurrentConversation`, whose add/remove accessors use `hook_PrintCurrentConversation`. The `orig_*`/`hook_*` delegate types those events and mod handlers need are not declared in the class, so a mod cannot write a typed handler or call the original method. The same gap exists in other hook classes. Every `DialogueBox` method the class exposes, including the constructor, should have a matching `orig_` and `hook_` delegate pair. Then mods can subscribe, wrap and forward calls without compile errors or guesswork.

The `On.DialogueBox` class exposes one event per `DialogueBox` method. Each event's add and remove accessors pass `value` to `HookEndpointManager` with the hook delegate type as the generic argument. `PrintCurrentConversation`, for example, calls `HookEndpointManager.Remove<hook_PrintCurrentConversation>` with the method found by `GetMethod("PrintCurrentConversation", new Type[] { })`. The events name these delegate types, but the class does not declare them. Any code that names the event type, or tries to call through to the original method, has nothing to bind to.

The fix is to declare the missing types in the class body, after the last event, before it closes. The convention the accessors already assume is a pair per method. The `orig_X` delegate takes the `DialogueBox` instance plus the method's own parameters. The `hook_X` delegate takes an `orig_X` first, then the same arguments. A handler can then run code before or after the original, or skip it. I'm covering the constructor (`ctor`) and these methods: `GetFirstCharIndexOnPage`, `GetLastCharIndexOnPage`, `HideText`, `PrintCurrentConversation`, `PrintPageInfo`, `PrintPageInfoAll`, `RestoreTypewriter`, `SendConvEndEvent`, `SendEndEvent`, `SendPageEndEvent`, `SetConversation`, `ShowNextChar`, `ShowNextPage`, `ShowPage`, `ShowPrevPage`, `SpeedupTypewriter`, `Start`, `StartConversation`, `StopTypewriter` and `TypewriteCurrentPage`.

I'd rather declare plain delegates than reuse a general `Action`-style type for every hook. The accessors are already generic over a specific `hook_*` type, so a named delegate per method keeps handler signatures self-documenting. It also keeps each method's type distinct even when two signatures look the same. Each delegate gets `EditorBrowsable(Never)`, so the types stay hidden in IntelliSense and mods see only the events.

Parameter lists need care. `SetConversation` and `StartConversation` each take two strings, and `ShowPage` takes an int. For these I'm using `str`, `str1` and `num`, which are neutral names. I still need to confirm each return type against the real `DialogueBox` methods. Methods like `GetFirstCharIndexOnPage` and `GetLastCharIndexOnPage` read as if they return a value. If they do, a `void` delegate would not match the detoured method, and that must be right before the types are relied on. The constructor pair, `orig_ctor`/`hook_ctor`, takes only `self`. I should check that no event in this class refers to a `ctor` hook type with a different shape.

The same gap shows up elsewhere. `RandomFrame`, `PlayFromRandomFrame`, `InputModuleActionAdaptor`, `DeprecatedPrefab`, `ZeroAlphaOnStart`, `PermadeathUnlock`, `RegionDebugger`, `ReplaceTextLineBreaks` and `CopyParentSprite` each need an `orig_ctor`/`hook_ctor` and an `orig_Start`/`hook_Start` pair next to their existing `Start` event. Those files differ in indentation and in how they spell out the reflection lookup, so I'll match each file's local style rather than normalise them. Other hook classes probably have the same hole and still need a look.

For testing, the project should first build with the `On.DialogueBox` events resolving their types. A runtime check should subscribe a `hook_PrintCurrentConversation` handler, trigger the method on a `DialogueBox`, and assert the handler ran with the right `self`. Calling `orig` inside the handler should still run the real method. A second handler on `SetConversation` should confirm both string arguments pass through unchanged. Unsubscribing should stop the handler from firing. That pins down both the delegate shapes and the add/remove wiring.